The BingX session reports trading outcomes and phases with a sprawl of near-synonymous enum values. Outcomes include Verified, SubmittedAcknowledged, AcceptedAwaitingReconciliation, UnknownOutcome, UnknownPendingReconciliation, Pending and RejectedBeforeAccountMutation. Phases include TransitionUnknown, PreSendIntent and Initialized. Callers cannot tell which of these mean the same thing. The shared trading vocabulary is being consolidated to a small set: confirmed, unknown and rejected outcomes, one prepared journal phase, and one unknown dynamic-exit phase. The BingX code needs to report through that set so that every venue and the UI read results the same way.

In this file, protection reconciliation marks success as TradingCommandOutcome.Verified in three places. Two are where the original protection has disappeared from a complete account snapshot. The third is where an exact replacement protection is observed working. The readiness property also blocks while any dynamic exit sits in DynamicExitPhase.TransitionUnknown. The shared Lynx.Trading enums are collapsing. Outcomes are reduced to Confirmed, Unknown and Rejected, and the dynamic exit's uncertain state becomes plain Unknown. These call sites have to move with them or the code will not compile. Semantically, Verified here meant an authoritative account observation, which is exactly what Confirmed now carries.

I considered keeping finer-grained outcomes locally and mapping them at the boundary. I don't want a second vocabulary living next to the shared one, though. The meaningful distinction, proven versus not proven, survives in the Notice and resolutionEvidence strings. The disappearance paths still say plainly that cancellation versus execution is not inferred. The coarser outcome does not erase that caveat.

The sibling files need the same sweep. In the market close path, UnknownOutcome becomes Unknown. The limit exit and fast-market paths map SubmittedAcknowledged to Confirmed and UnknownPendingReconciliation to Unknown. The journal phases PreSendIntent and Initialized both become Prepared. In the operation wrapper, the no-Pending fallback becomes Confirmed and the Pending-remaining fallback becomes Unknown. Its catch fallback becomes Unknown when an intent was created and Rejected otherwise. Other renames are coming through the same shared-type changes: TradingMode, StrategyPhase, MarketDataUse and the command kind. Tests should pin down three things. A protection that disappears or is replaced reports Confirmed. A dynamic exit in the Unknown phase still blocks readiness. An unobserved post-send result reports Unknown, never Confirmed.